Clearing message queues on game reload is fragile. If a message's Destroyed callback makes a queue register or unregister itself, iterating the active queues can fail partway through. Also, after a queue is cleared, its displayed message may not be refreshed and can stay stale. Clearing should finish reliably and leave each queue showing the correct state.

ClearGameMessages walks activeMessageQueues directly and clears each queue whose ClearOnGameReload is set. Clearing delivers Destroyed callbacks, and those callbacks run arbitrary code. Such code can probably tear down or create a MessageQueue, which changes activeMessageQueues while the foreach is still enumerating it. I will iterate over a snapshot built with new List<MessageQueue>(activeMessageQueues), so any change to the real list no longer breaks the loop. A queue removed during the pass still gets visited from the snapshot. Its clear should be harmless, but I should check that. A queue added during the pass is not cleared in that pass.

The clear path already handles messages that are added while clearing: it logs an error and drops them. After that it should call UpdateDisplayedMessage so the visible message reflects the now-empty queue. Putting the call inside the clear method means every caller gets the refresh, not only the reload path. The doc comment should then just say the display is re-evaluated. "Once" probably no longer holds, so whether a separate refresh elsewhere becomes redundant still needs a look. A test should pin down two things: a Destroyed callback that removes a queue from the active list must not cause an exception, and after a clear the displayed message is empty or updated.